Level buttons and shop buttons have no named states. Callers that draw or set them have to use bare numbers, or reuse the level grades under names that do not fit. Button code should be able to name states such as locked, not in group, selected and shop-visible in the same level-state type. Callers that do not care about result improvements should also not have to pass a callback when updating a level's state.

Today LevelState holds only the stored grades, Unvisited, Visited, Won and so on, up to End = 3 + 12. ChangeState packs four bits per level into a ulong, so one word holds levels 0 to 15. Its onResultImproved parameter is required, and some callers already pass null just to fill it. I am adding the button states to the same enum rather than a separate one, because the drawing code mixes them with grades. Normal, Flame and Blink alias Unvisited, Visited and Won, and Diamond aliases End. Locked, JokerInvisibleAndSet, NotInGroup and Tumbleweed are negative, and Shop_Visible and Shop_Visible_Disabled are End + 1 and End + 2. None of these fits the four-bit field, so they must never reach ChangeState. Unlocked is an alias of Locked. I am also making onResultImproved default to null.

The selection offset is Diamond − Tumbleweed, which is 19. A test should check that a selected state moves below NotInGroup and comes back exactly when the offset is added again. For states up to Diamond this holds. For the two shop values, subtracting 19 lands at -3 and -2, which is not below NotInGroup. That edge needs a look in the drawing code.